The test for a failed HTTP call creates the client with an explicit unreachable base address, which no longer matches how the client is configured. It should point the client at an unreachable address through the app's normal configuration, then restore the test server address for the remaining steps.

Right now HttpClientService_GivesNullWhenTheCallFails_AndShowsTheSessionExpiryOnce builds an HttpClientService<Baseclass> by passing "http://127.0.0.1:9/api/" to its constructor. It then expects PostAPIAsync on "tenders/stats" to return null. The service probably reads its address from ApiConfig.BaseUrl now, so that constructor form no longer fits, and may not exist at all. I still need to check the service to confirm this. The test should go through the same path the app uses, not a special test-only overload.

So I set ApiConfig.BaseUrl to the unreachable address, create the service with its parameterless constructor, and assert the null result. I then set ApiConfig.BaseUrl back to api.BaseUrl. The second half of the test stores an AccessToken and a FirstName and checks that the session expiry shows only once. It depends on calls reaching the test API that AppUser.Start(api) set up. The test must still pin down both things: a null result when the call fails, and that single expiry notice.